The F1 help handling in this dialog calls HtmlHelp with a bare hex command code, 0x000F. The topic ID sits in a variable named nCommand. Both hide what the call does. The call should state its intent by name, consistent with the named constants used across the module.

Right now the F1 handler here builds the localized help file path through GetLocalizedFilePath. It then calls HtmlHelp with the literal 0x000F and a uint called nCommand that holds 733829. The name is misleading, because the command is the 0x000F argument, and nCommand is really the help context ID of the topic. Only the comment explains the magic number. I'll rename the variable to helpContextId. I'll pass the command as the HH_HELP_CONTEXT member of GMUtilities.GMHelperWPF.HTMLHelpCommand, cast to uint to fit the HtmlHelp signature, and reword the comment to match. A local const would also work, but the shared enum keeps every help call in the module on the same definition.

The runtime behaviour should not change, as long as that enum member's value is 0x000F. I still need to confirm that. The other help callers, a sibling dialog using 733828 and the one passing iHelpID, get the same treatment. A test or manual check should confirm that F1 still opens topic 733829.